Buying a fuel upgrade goes through even when the player has fewer than 400 coins, and their balance drops below zero. A fuel upgrade should only happen when the player can afford the 400 coins that DeadFuel advertises. Otherwise the level and the coins should stay as they are.

UpgradeFuelTime reads the selected car's fuel level from PlayerPrefs. It checks that a next level exists in carUpgradeLoader.fuelUpgrade and that Coins is at least fuelUpgrade[fuelLevel]. It then always subtracts 400. The existing comment already notes that mismatch. The table holds fuel times, though, not prices. The affordability test is really comparing coins against a time like 0.3, which almost any balance passes. So a player with 100 coins gets the upgrade and ends up at -300. One option is to deduct the table value so the two sides agree. That would be wrong, because the table isn't a price list. The fix is to compare against 400, the price DeadFuel offers, and to leave the bounds check on fuelLevel + 1 as it is. Because the check is >=, a balance of exactly 400 still buys the upgrade. I'll rewrite the comment so it explains what the table holds.

The test should cover the failing case. Set up a car at fuel level 1 with 100 coins, call UpgradeFuelTime, and assert that Fuel0 is still 1 and Coins is still 100. The existing path, which adds 400 and then upgrades, should keep passing.